Each M-Bus command in the terminal (init slave, application reset, set baud rate, request class 1 and class 2 data, select slave with or without data, send data) switches the response area to the info view before it runs. Every command does this on its own, so the switch happens inconsistently: any work that should go with changing the displayed response view is not applied the same way for every command. The response view should change in one consistent way for all commands, so the display and its related state always match what the user triggered.

Today each command handler in this view model starts the same way. It assigns `infoViewModel` straight to the `ResponseViewModel` property, then calls `SetCursorWait()`, and then sets the application status to `UserApplicationStatus.ProcessingCommand`. The direct assignment appears in eight handlers: `executeInitSlave`, `executeApplicationReset`, `excuteSetBaudrate`, the two class-data requests, the two select-slave variants and `executeSendData`. A property assignment can only do what the setter does, so anything that should go with a view switch has to be repeated at each site or pushed into the setter.

I want a single private method that every handler calls to change the response view. Putting more logic into the property setter is the obvious alternative, but the setter probably also runs when the view binds to the property or when other code assigns it. Extra work there could fire at times I don't intend. A named method makes the intent clear where it is called and leaves the property itself simple. Whatever the method does beyond setting the property still needs checking against how the view consumes `ResponseViewModel`. At minimum it must still raise the change notification so the view updates.

Beyond these eight handlers, I still need to look for other places that assign `ResponseViewModel` directly, such as the paths that switch to a data or telegram view after a response arrives. Those probably need to go through the new method too, or the inconsistency just moves elsewhere. The call order stays as it is: the view switch first, then the wait cursor and the processing status. That way, a handler that throws inside its try block has still shown the info view first.

A test should run each command handler and check two things. After the call, `ResponseViewModel` is `infoViewModel` and a property-changed notification for it was raised. Any extra state the method manages ends up the same whichever command ran. It should also check that switching to the same view twice in a row behaves sensibly, whether that means a repeated notification or none.